Looking up a remote assistance session for a fitting session can return the wrong record. Any session that has a remote assistance ID matches, even one belonging to another fitting session. The lookup should return only the session for the requested fitting session, and only when it has a remote assistance ID.

FindAnyRemoteAssistanceSessionForRead passes a predicate to remoteAssistanceManagerStore.FindSingle. That predicate joins its two conditions with "or": the FittingSessionId equals the argument, or RemoteAssistanceId is not null or whitespace. So any stored session that carries a remote assistance ID satisfies it, whatever fitting session it belongs to. With several sessions active, FindSingle can return another customer's session, or it may fail on multiple matches, depending on how FindSingle handles more than one hit. That still needs a look. The fix is to join the two conditions with "and" so both must hold.

A session for the right fitting session but with a blank RemoteAssistanceId no longer matches. That seems to be the intent, since the ID check was already there. Tests should store two sessions with IDs under different fitting session IDs and check that only the requested one comes back. They should also cover a matching fitting session with a blank ID and check that it yields no result. Callers such as TryFindRemoteAssistanceSessionForRead probably rely on this method and may need their expectations checked.